In the company screen, the daily and total money labels always end in the Cyrillic "Руб", even when the game runs in English or another non-Russian language. Non-Russian players should see "Rub" there instead, so the labels read like the rest of their localized UI.

When ENTER_TO_COMPANY opens MYCOMP_UI, it fills Money_24 and Money_all from the COMPANY_MONEY24 and COMPANY_MONEY_ALL prefs. It appends " Руб" with no condition, and a comment says the suffix is the same in every language. The method already branches on GAME.LANGUAGE == "RUSSIAN" for other labels just below. The garage tiles show "8000 Rub" in English, so only this screen is out of step. That comment is wrong and should go.

I could move both money labels into the existing RUSSIAN if/else block. An inline conditional at the two assignments keeps each number and its unit together and leaves the block alone, so I'll do that. Every language other than Russian gets "Rub", which matches the garage. A test that creates a company in a non-Russian setup should confirm that Money_24 ends in " Rub".